Tidy up the bullet controller: it carries noise that makes the code harder to read, namely a redundant multiply-by-one in the flight-time calculation and an explicit cast on a spawned child object. Other scripts get the same tidy-up. Gameplay must not change at all.

In the aimed-flight setup, `final_life` is the distance to `aim_pos` divided by `(sp*1f-spb)`. The `*1f` exists only to force float math. `Vector3.Distance` already returns a float, so the division is floating-point whether `sp` and `spb` are ints or floats. Dropping it gives the same `final_life`, so `v_speed` is also unchanged. When a bullet dies with a `dead_born_prefab`, the `(GameObject)` cast on `Instantiate` is also redundant: the generic overload returns the same type as its argument. That holds only if `dead_born_prefab` is declared as `GameObject`, and I should confirm the field type before removing the cast.

I'm keeping this purely cosmetic. I won't restructure the formula or touch the behaviour when `sp` equals `spb`. The same style is being applied elsewhere, for example generic `FindObjectOfType` and dropping casts on divisors. A test should pin down two things. First, for fixed positions, `sp` and `spb`, `final_life` and `v_speed` match their previous values. Second, the dead-born child still gets its `bullet_con` and copies the parent's stats.